When a client is set up for 995-gold statements and silver balances are not turned on, opening the client statement from the wholesale operations screen should bring up the 995 statement form. Right now it never does, so those clients get the wrong statement view.

The branch that fills Frm_Accounts_Client_Statement_995 with the client ID, name and closing USD balance runs only when Frm_Main.Client995 equals the string "True" and Frm_Main.Silver_Balance, trimmed, is not "1". The flag is probably loaded from settings or the database as "1"/"0", which is how Silver_Balance is already compared here. So the "True" check never matches, and these clients drop through to whatever comes after the branch instead of the 995 statement. I'll compare against "1" so both flags use the same convention.

I could parse the flag as a Boolean or accept both forms. But Silver_Balance already uses plain "1", and I'd rather keep to one style than mix them. I still need to confirm how Client995 is filled, whether its value has stray whitespace (Silver_Balance is trimmed, Client995 isn't), and whether other forms test Client995 against "True". A test should show that Client995 = "1" with Silver_Balance off opens the 995 form, and that "0", or silver on, does not.